The document detail line still gates its behaviour on the old finance application mode. The rest of the library now identifies that work by the single accounting mode: the user-field value classes, and the document base's sign reversal, template and commitment checks. In accounting mode a detail line therefore acts like a non-accounting line. It loads and writes nominal splits, skips user field values and forces the transaction type to Actual. It should behave as a finance line used to: no splits, user fields kept, and defined transaction types preserved. Its comments should also say "accounting".

Every mode-dependent decision in this detail-line class compares `TheAppMode` against `APPMODE_FIN`. This covers several places. The load query adds the query-100 join to the source line only outside that mode. `__GetSplits` sets the key "1=0", which gives an empty list, for new lines or in that mode. `__GetUserFieldValues` gives the same empty key unless the data exists and the mode is finance or purchasing. The copy routine brings over splits outside that mode and user fields inside it or in purchasing. `OnMarkDeleted` cascades under the same two gates. The XML writer emits splits only outside that mode, while the comment is always written. The transaction-type handling keeps a defined `DocumentTransactionType` only in that mode and forces Actual everywhere else. The split-update path runs only outside that mode for unchanged lines.

The cause is that the session now reports accounting work as `APPMODE_ACC`. The related classes are moving to that value. `PSFBO_Documents_Base` now tests `APPMODE_ACC` where it tested `APPMODE_FA`. `PSFCI_DAUserfieldValue` and `PSFCL_DAUserfieldValue` now test it where they tested `APPMODE_DAUI`. Under `APPMODE_ACC`, every `<> APPMODE_FIN` check here evaluates true and every `= APPMODE_FIN` check false, so an accounting-mode line takes the non-finance path throughout. A mismatch also exists today. This item builds a real user-field key in finance mode, but the user-field list class treated itself as empty outside DAUI or purchasing. Once both test `APPMODE_ACC` or `APPMODE_PURCH`, the gates agree.

My fix is to swap the enum member in each comparison and keep every operator and combination as it is. The `<>` tests stay `<>`, the `=` tests stay `=`, and the purchasing alternative remains beside accounting in the user-field gates. I considered wrapping the checks in a single property such as "is accounting mode". That would reduce repetition, but the neighbouring files compare `TheAppMode` directly, so keeping the same form makes the gates easy to match across files. I also considered accepting both the old and new values. I'd rather not, because it would keep two names for one mode alive. Whether `APPMODE_FIN` is still referenced elsewhere probably needs a search before anyone drops it.

The load gates and the gates in copy, delete and XML must stay identical, because the comments say they mirror `__GetSplits` and `__GetUserFieldValues`. If I change one and miss another, a copy or delete could touch a list that was never loaded, or serialise splits that were never read. I update all ten comparisons together and reword the nearby comments from "finance" to "accounting". One remark above the split-update path still talks about pretending to be in finance, and it should probably be reworded to match. The numeric field positions in that path are unaffected.

There are several edge cases. A new line still gets the empty split list in any mode. A line without existing data still gets the empty user-field key whatever the mode. In accounting mode an undefined transaction-type integer is still replaced by Actual, while a defined one survives. Purchasing mode keeps splits and user fields both, because it is not accounting and it is named in the user-field gate.

Tests should run with the session in `APPMODE_ACC`, as the new document-type tests do. They should check four things. Loading a detail line gives an empty split list and a populated user-field list. Copying from a source line carries its user fields but not its splits. A defined non-Actual transaction type is kept. The XML output contains the comment but no split data. A matching case in a non-accounting mode should show splits loaded and written and the transaction type forced to Actual.